When the wave-box validation fails, the shopper is sent to the attendant screen but is not told why. The screen should show the reason, with a title, a description and an image. It should also offer "Try again" to validate anew at the wave box and "Back to order" to return to the basket. Today the shopper is stuck without explanation.

The EwpsView activity already declares fields such as backToOrderButton and tryAgainButton. However, the generated resource class has no ids for the reason title, the reason description, the reason image or the back-to-order button. It also has no string for "Back to order". So the activity cannot look those views up. I'm adding the ids reasonTitleTextView, reasonDescriptionTextView, reasonImageView and backToOrderButton, plus a backToOrder string, continuing the existing numbering right after itemErrorsRecyclerView and remove. I'm using this resource class rather than inventing constants elsewhere, because FindViewById resolves through Resource.Id. The layout and string resources also need those entries, and that still needs a look.

In OnCreate, the activity then fetches the views and reads the reason from ViewModel.getEwpsReason, so the reason view and the buttons depend on the reason. The journey test should pin down several things. The failure screen shows "Over weight" with its description, the "Try again" and "Back to order" labels, and the basket total. Tapping try-again and rescanning calls OrderValidateServiceAgent a second time. Back then returns to MainActivity with the total unchanged.